The search models under ErpWeb.Services.Models don't build together with their companion source files. Some import Common from a namespace that isn't right, and some members are defined in two places. The build should succeed, with each member defined once and the search behaviour left as it is.

VehicleImage_Search imports Common statically from ErpWeb.Services.Common. Most of its sibling models now import it from ErpWeb.Services.Models.Common, so I point this one there too. The class also declares SysDataSP with a private getter backed by _sysDataSP, which defaults to "ERP.VehicleImagesGetJSON". The comment I'm adding notes that VehicleImage.cs builds this property as well. Once the other half is in the same class, a second declaration is a duplicate-member error.

I'm making the class partial so VehicleImage.cs can contribute to the same type. I'm also wrapping this copy of SysDataSP in #if REPEAT rather than deleting it, which matches how the sibling models handle their duplicates. I still need to check that the VehicleImage.cs version keeps using _sysDataSP and its default, because otherwise Search() would read a different procedure name. A build with REPEAT left undefined should compile. A test should confirm that Search() still produces a command naming "ERP.VehicleImagesGetJSON" when SysDataSP isn't set.